Labelling pipe crossings is slow because each crossing has to be picked pair by pair. Users want one command, MELMEVEX_LabelPipeCrossings, that lets them choose one or more pipe networks and then labels every place where two of their pipes cross in plan. They should be able to choose whether pairs within the same network, pairs from different networks, or both are included. Pipes that only meet at a shared end, and pairs that already have a crossing, should be skipped, and the command should report how many crossings it labelled. Separately, after the crossing table settings are confirmed, the user should be able to pick a point and get a crossing table placed there.

Today a crossing label comes into being only when the user picks two pipes. On a large drawing that means dozens of picks, and it is easy to miss a crossing. Two things are missing. One is a command that scans chosen networks and creates every missing crossing with its label. The other is a placed table: in the command that edits the crossing table settings, the dialog result only goes back into the settings collection and nothing is drawn. The building blocks already exist. `CrossingsCollection.NewCollectible`, `PipeCrossing.PipesCross`, `Location`, `CreateLabel(settings)`, `GetCrossingNumber(settings)` and `CrossingTableCollection` are there. So the work is mainly orchestration.

For the new command I reuse the existing pieces. The licence call guards it. `VmSelectNetworkForCrossings` is filled with the network names from `GetPipeNetworkNamesInDwg(false)` and shown through `Dlg_Container`. Its `SelectedNetworks`, `SelectFromSameNetwork` and `SelectFromDifferentNetwork` drive the scan. The scan runs inside one `UsingTransactionCommit`. It gathers every pipe of the chosen networks and walks each unordered pair once. A pair is skipped in three cases: the same-network or different-network option excludes it, a `PipeCrossing` already holds those two handles in either order, or the computed crossing does not qualify. I let `PipeCrossing` compute `Location` and `PipesCross` itself rather than writing a separate plan-intersection routine. That keeps the geometry consistent with crossings made by hand.

The subtle case is pipes that share a structure. Their plan lines touch at the end points, and that is a joint, not a crossing. So a candidate is rejected when its location is within `settings.EndPointTolerance` of any of the four pipe end points. The comparison is `<=`, so a distance exactly equal to the tolerance counts as a joint. A candidate that is rejected this way, or one where `PipesCross` is false, is created with `NewCollectible` and then abandoned. I still need to check that `NewCollectible` does not already register it in the collection. Only `crossings.Update(crossing)` should make it persistent.

For a kept crossing, the ID is one more than the highest existing ID, tracked across the loop. The label gets the settings' style and the next number from `GetCrossingNumber(settings)`. That call advances the counter, so afterwards the settings go back through `ReplaceSettings` and are saved. Otherwise the next run would reuse numbers. The result count is reported with the single or multiple crossings-created message, chosen by whether the count is exactly 1. The scan is quadratic in the number of pipes, and the existing-crossing check is linear inside that. This is acceptable for typical networks, but it is worth keeping in mind.

For the table, I prompt for an insertion point with `PromptPoint`. The Z value of -11111 marks a cancelled pick. The table takes the style whose name matches `SelectedTableStyleName`. If no style matches, `FirstOrDefault` yields null, and I need to check how `CreateTable` copes with that. The table lists the labels of all crossings, filtered by `ShowNonCrossingLabelsInTable` or `PipesCross`, and is placed flat at Z 0. Only when `CreateTable` succeeds is the table named by its hex handle and added to the collection.

Tests should pin down the following:
- Two networks that share a manhole produce no crossing at the shared end.
- A genuine crossing away from the ends produces exactly one labelled crossing.
- A second run creates nothing new, even when the existing crossing stores the pipes in reverse order.
- The same-network and different-network options each filter their kind of pair.
- Crossing numbers continue from the saved counter.
- Cancelling the point pick leaves no table behind.